Two problems in the grid control. First, a data error raised when no cell is being edited, such as a formatting failure, currently crashes instead of showing the usual "Bad input data" message. Second, the read-only N4 float column is neither read-only nor formatted to four decimals. Both should behave as their names suggest, and tests should cover both.

SimpleDataGridView_DataError always reads this.EditingControl.Text and then clears it before showing the message box. The DataError event also fires outside an edit, for example with DataGridViewDataErrorContexts.Formatting when a bound value cannot be displayed. In that case EditingControl is null, so the handler throws a NullReferenceException instead of reporting the error. I will use a null-conditional read for the bad text and clear the editor only when it exists. The message still includes e.Exception.Message, so the user sees the cause even though the typed text is empty. Separately, DodajFltStolpecN4RO just adds the column from NovFltStolpec, so it gets neither the N4 format nor ReadOnly. I will set Format "N4", ReadOnly, and distinct fore and back colours so it reads as a computed field.

For the test, I will add the column to a grid inside a form and assert ReadOnly and the N4 format. Then I will invoke the private handler by reflection with a Formatting-context FormatException while no cell is in edit. Through ToolSession.OpenAndClose I will capture the message boxes and assert that one contains the exception text.